In the Dooku3 environment ID mapping, the handler that CreateHandler builds for a brand and platform ignores the platform during mapping setup. The platform name arrives only after the constructor has already loaded the mapping. Because of this, platform-specific mapping entries never match, and only brand-level entries take effect. Every brand handler (Obrirex, Fenvora and the CyveZo default) should load its mapping with the platform name it was created for. Then environments resolve to the IDs configured for their platform.

Today, CreateHandler builds each handler with an object initializer, for example new ObrirexEnvironmentHandler { PlatformName = platformName }. C# runs the initializer only after the constructor returns. Each subclass constructor sets Brand and then calls SetMapping, and SetMapping reads PlatformName. So while the mapping loads, PlatformName is still unset. Any lookup that depends on the platform probably misses, and only the brand-only key can match. Setting the property afterwards fixes the field but never reloads the mapping.

The fix is to hand the platform name in before SetMapping runs. I'm giving the base class a protected constructor that takes platformName and sets PlatformName. Each subclass constructor then takes the name and chains to base(platformName). Base constructors run before the subclass body, so the value is in place when SetMapping is called. CreateHandler passes the name directly and drops the initializer. One alternative would be to call SetMapping again once the property is set. That repeats the work, and it leaves half-built objects in place when loading throws. Another option is to carry the value through a thread-static field read in a parameterless base constructor. That hides the dependency in shared state, so I prefer an explicit constructor argument. The subclass constructors are internal, and probably only CreateHandler calls them, but I should search for other callers, since they will all need the new argument.

For edge cases, CreateHandler's platformName default still needs a look. An empty platform should still give the brand-only behaviour. The Dooku1 handlers have the same ordering and get the same treatment. A test should create each brand's handler with a platform whose mapping differs from the brand-only one, then check that CalculateLongId returns the platform-specific ID.